Test clicks on window buttons currently skip the desktop entirely. They fire the Unity pointer-click handler directly on the button, so they never show whether a real mouse click on a window's form lands on that button. The tests should click a button the way the desktop would, at its position on the window's form. Tests also need to read a shown window's form, for example to check its TopMost state against the saved layer settings. Without this, bugs in window input and layering stay hidden.

Right now the test host has a helper, Mouse. It reads the private form field of a CharacterCameraController through reflection. It then invokes the protected Control.On<name> method with a MouseEventArgs at a given x and y, which default to 100. The button clicks in the test classes do not use it. They call ExecuteEvents.Execute with a pointerClickHandler directly on the button's GameObject, which skips the window's CapooInput and its raycaster.

I'll pull the form lookup out into a public Form accessor. Tests can then assert on form properties like TopMost, and Mouse can reuse it. The binding flags become a shared constant. Then I'll add Click, which takes a UIPointerEventHandler and finds the CharacterCameraController above it with GetComponentInParent. It works out the button's offset as button.transform.position minus the window's transform.position, casts x and y to int, and sends a MouseClick through Mouse. This depends on the startup scene code putting each window's canvas under the window transform, offset by half the form size, so that canvas units line up with form pixels from the top left. That setup is moving into a shared Scenes.Window, with a variant that lays buttons out in rows. Any window whose canvas isn't built that way would get clicks at the wrong spot, so every window the tests click through still needs that setup.

The existing Click wrappers in the tests will forward to this helper and map Right to MouseButtons.Right, and everything else to Left. Tests should pin down that a click actually reaches the intended button: the hint's confirm button hides its window. They should also check that the saved display layer and entrance settings show up as TopMost on the forms once they render.